The ObdeLor oscilloscope view model no longer builds against the current service and resource layers. The oscilloscope task interface it uses has been replaced. The file-type and extension-check enum names it refers to have been renamed. Parameter keys are now named by parameter number. The status provider now merges alarm, warning and notification status into one combined alarm/warning list and has dropped the separate status-info list.

This screen needs to compile and behave as before: measuring, saving log and CSV files, validating opened files, and loading its window settings. It should use the same conventions as the other oscilloscope screens.

Right now this view model holds its measuring task as an IOscTestscope and creates it in InitializeMeasuringTask through IOscTestService.CreateTask(0, 0). The sibling SMT and OscTest view models are being moved to IOscilloscope from the ZalroRo.Service.Oscilloscope namespace, so this file has to follow. I'll import that namespace and type the field and the factory method as IOscilloscope. Importing it probably brings in types that clash with ZalroRo.Service.IOData and ZalroRo.Service.OscTest. So I'll add aliases to pin Device and DeviceStatus to IOData and OutputOscilloData to OscTest. That is the same approach the other view models take for their clashes. I'm keeping CreateTask(0, 0) as it is here; the SMT screen reading intervals from settings is its own choice.

Status handling is the larger change. The provider no longer offers status-info, warning or notification memory lists, support memories, or receive calls. Alarms and warnings come back as one combined list. In InitializeMeasuringTask I'll keep only the device, alarm, encoder and motor memory lists and support memories. When loading status, I'll call RecieveDeviceStatus, RecieveAlarmWarningStatus, RecieveEncoderStatus and RecieveMotorStatus. Those names keep the "Recieve" spelling the service uses elsewhere, for example RecieveMaxSpeed, so I won't correct it. The old device, encoder and motor calls took a boolean argument, and the new ones take none.

In the status-update event handler, alarmStatusList_ will be built with CreateAlarmWarningStatus from e.AlarmSupportFlag and e.AlarmWarningStatusList. The statusInfoList_, warningStatusList_ and notificationStatusList_ assignments go away. The output object will also drop StatusInfoList, WarningStatusList and NotificationStatusList and set AlarmWarningStatusList from alarmStatusList_ instead. I'm reusing the existing alarm field name rather than renaming it, to keep the change small. The three fields that are no longer used still need a look, either now or in a follow-up cleanup.

Resource naming also moved. For extensions, CHP becomes DAT_OscilloscopeLog and CSV becomes DAT_OscilloscopeCsv. The CSV call now passes string.Empty explicitly for the motor-size argument. The extension-check list in file validation uses DAT_OscilloscopeLog as well. I have to change it together with the extension builder, or files the screen saves itself would fail validation on open. The reason enum value FileTypeError is now ERR_FileType. The window-setting path changes from FileName.WindowSetting plus OscTest_Oscilloscope to FileName.Setting plus GUI_OscPosTest, matching what SMT now uses.

Device output changes too. The parameter keys are no longer named by meaning but by parameter number. EncoderNo maps to P001 and MagneticPoleSensor to P002. MaxSpeed maps to P013, EncoderResolution to P061, ScaleResolution to P062, ScalePitch to P063 and PulsePerScalePitch to P064. ScaleSetRadius is P065, EncoderInputDirection P066 and MagneticPoleSensorOffset P069. Getting one of these wrong would quietly write the wrong value into saved files. So each mapping should be checked against the parameter table and against the same mapping in the OscTest view model.

For testing, I'd save a log and a CSV and confirm the extensions come from the new file types. Then reopen the log and confirm it passes validation, while a wrong-type file still gets the file-type error message. Finally, a saved file should carry device parameters matching P001 through P069 and a single alarm/warning status list.